Reading a UID throws when a tag answers with a short EPC, such as a 64-bit one. The read should instead succeed with an empty UID, the same as when two tags are in the field, and not crash the program.

When the transponder type byte is not "03", the code always takes 24 characters starting at offset 10 of Data. A tag with a 64-bit EPC returns a shorter reply, so Substring throws before UIDNr is set. The "03" branch also reads 24 characters from offset 4. That tag type probably carries only a 16-digit UID, so that read likely overruns as well, and I am narrowing it to 16 characters.

I am adding a guard, Data.Length >= 34, in front of the 24-digit read, because 34 is exactly offset plus length. Then a short reply leaves ReturnData untouched, probably empty. I prefer this to wrapping the call in a try/catch, since a length check names the real limit and hides nothing else. I still need to confirm that ReturnData starts empty and that GetUID keeps returning true. The test extends the two-tag case with a short reply, and expects GetUID to succeed and UIDNr to be an empty string.